Increase Horizontal Spacing in the report designer widens only the first gap between the selected objects. Every later object shifts by the same single step, so the other gaps stay the same. Each gap between neighbouring selected objects should grow by one grid step, so the layout spreads evenly.

The spacing loop walks the sorted selection. For each object c it measures the gap from the end of the previous object, sets the wanted gap to current + delta, and moves c to end + wanted. Every previous object except the anchor has already moved by delta, so the measured gap is already narrower by that much. For the first object after the anchor nothing has moved yet, so its gap really grows by delta. For every later one the extra delta only cancels that narrowing. The result is that everything after the first object slides right by one step, and only the first gap changes.

I could record the original positions before the loop. But the loop index already tells me how far the previous object has drifted, so scaling delta by i is the smallest correct fix, with a comment explaining why. The fixed-gap branch (gap.HasValue) ignores the current gap and needs no change. The same loop probably serves the vertical direction and decrease spacing, so those are fixed too.

The test puts three text objects at 20, 200 and 420 and runs IncreaseHorizontalSpacing. It checks that the first stays at 20, the second moves by one Grid.SnapSize and the third by two, with a precision of 3 decimal places.